The curved front of this sanitary cabinet needs its arc worked out from three points on the outline. It also needs the point halfway along the arc between two of them. Today this class has nothing that does either, so the curved outline cannot be built properly. I want that geometry available here. It must behave predictably when the points lie on one straight line or when the two arc ends are diametrically opposite, so that a degenerate outline never yields NaN or infinite coordinates.

The class builds the cabinet outlines as GeneralPath objects, for example the method that returns the pair of lines.ToGeneralPath(true) and generalPath1. For the curved front it needs a circle's centre and radius from three points, and the midpoint of an arc between two points around that centre. The code that builds the curve probably expects such helpers. I will add them as a small private static nested class, MathHelper, rather than a shared utility, because only this class uses them. FindCircle applies the standard circumcircle formula with the determinant d equal to twice x1(y2−y3) + x2(y3−y1) + x3(y1−y2). The radius is the distance from the centre to the first point. PointOnArc adds the two radius vectors, normalizes the sum and scales it by the distance from the centre to p1. That lands on the bisector of the shorter arc without any angle wrap-around handling.

There are two degenerate cases. When |d| is below 1e-9 the points are collinear, so I return the midpoint of the first and third point with radius 0. Callers must treat radius 0 as "straight segment". The tolerance is absolute, so it depends on scale, and I should check that the coordinates are in a range where 1e-9 makes sense. When the summed vector is zero the centre lies on the chord, and I fall back to the chord midpoint. Tests should cover (0,0), (1,1), (2,0), which gives centre (1,0) and radius 1, plus a collinear triple, a quarter-arc midpoint, and opposite endpoints.